After the final level hands control back from the third-person pilot to the first-person player, the game type is not switched back to first person. Later scenes can then pick the wrong camera. Also, a new game started from the menu should begin on Island_1 in third person again.

Right now FPSCamera sets GameStatus.gameType to FirstPerson only in Start, and Start runs once. When the player is deactivated for a third-person alternate player and then reactivated, the type stays at the third-person value. LevelStatus also picks currCamera by game type when a level wakes, which happens before FPSCamera's Start. So a builder has to force FirstPerson ahead of time, and a game type left over from an earlier run can choose the wrong rig. I'll move the game-type reset into OnEnable, which runs on the first activation and on every reactivation. OnEnable already turns off the pause effect. In LevelStatus, I'll choose the camera by whether the player has an FPSCamera, not by gameType. Then the builder's early assignment can be dropped.

Tests should check that gameType is FirstPerson once the pilot hands control back at the finale. They should also check that clicking New Game loads Island_1 with currCamera set to the player's third-person camera.